In the accounting card's entry grid, clicking an already-filled "Účet MD" cell opens its account editor, but pressing Escape there does not reliably cancel cleanly. Escape should close the editor and leave the cell holding the same account, so users can back out of an accidental edit without losing or altering the entry.

The desktop test currently types a debit line through SpustenyDesktop.Radek and then goes straight to the Účet Dal cell, where no editor opens, and checks that Return moves the focus on. Nothing checks cancelling an edit on a cell that already holds a value. The fix for Escape itself is probably in the grid or editor code. It still needs a look whether Escape is swallowed, leaves ActiveEditor alive, or writes an empty or partial value back. I want the test to drive the real path: focus the grid, select the Účet MD cell, call BeginEdit, pump messages so the editor actually appears, then send Escape as a keystroke rather than calling CancelEdit directly.

The grid lookup already sits above both steps, so they can share it. After Escape the test should pin down two things. ActiveEditor on the card's rows must be null. The cell's FormattedValue must still start with the account md. I use StartsWith because the displayed text probably adds the account's name to the number. The existing Účet Dal and Return check should run unchanged afterwards, which also shows the grid is left in a usable state.